The firm's report header shows the first phone number twice and never shows the second one. The phone line should list PhoneNo1 and then PhoneNo2, each only when it is present. The report should also not crash during cleanup when the firm details table never got loaded, because that breaks report generation.

The block that builds the "Phon1" field appends "P.: " plus PhoneNo1, adds a comma separator, and then checks and appends PhoneNo1 a second time. That is a copy-paste slip. The second check and append should read PhoneNo2, so a firm with two numbers shows both and a firm with only one shows it once. The existing separator logic stays as it is, including the trailing ", " guarded by EndsWith. So when PhoneNo2 is empty, the output probably ends the same way it does now. I am not reworking that formatting here.

After the data block, dt.Dispose() is called without any check. If dt stays null, for example because the fetch was skipped or returned nothing, this throws a NullReferenceException. I still need to confirm how dt is assigned above. A plain null guard before Dispose is the smallest fix and matches the style of the surrounding code. Tests should check that both numbers appear when both are set, that only PhoneNo1 appears when PhoneNo2 is empty, and that a null dt reaches the image-path logic without an exception.